Variables declared in a definition, and implemented by an object's variables through VAR ... IMPLEMENTS, cannot be compiled today. As soon as such a variable has to be realised, the IL generator stops with a NotImplementedException for the definition's accessors or for the implementing type's accessors. Reading or assigning such a variable is not supported either. Programs that use definition variables should compile, and a read or write through the definition should reach the variable of the object that implements it. This has to work both from inside the definition's own methods and from outside code.

Right now both MetaAccessorsForDef and MetaAccessorsForType are stubs. The first always throws. The second walks the VAR ... IMPLEMENTS list and throws as soon as an entry has a dsc, which is any entry actually bound to a variable. Load, PrepStore and Store only know the ordinary modes such as fld, meth, varPar and elem, so an item in pfield mode falls through their switches. Any program that declares a variable in a definition therefore fails either while the class bodies are being written or while expressions are generated.

The root issue is that the definition class cannot touch the field directly. The storage lives in the implementing object, whose layout the definition does not know. The definition reaches that object through its typeInst, the field holding the instance of the "VI" class. The natural fix is a pair of accessor methods on each side. The implementing type gets virtual final _get_name and _set_name methods that simply ldfld or stfld the field named by o.dsc.val. The definition class gets methods of the same names that load its typeInst field and callvirt the VI class's accessors. I prefer this to having generated code chain ldfld of typeInst and then the implementing field at every use site. Accessors keep the use site uniform: a pfield item just records the call target in n.Get and n.Set, and Load and Store emit one "call instance" against that string. In PrepStore, a pfield item with b == 0 loads self first, the same as fld; b == 0 probably marks an access relative to the current instance, so in the other case the object reference should already be on the stack.

There are details to watch. The definition's class name is taken from ClassName(typeInst.type) by dropping the last two characters. That depends on the VI suffix naming convention, which the parser already uses when building that name. The accessor names start with an underscore, so I quote them in single quotes, both in the emitted method headers and in the stored Get/Set signatures. The definition may already list _get_name and _set_name entries among the objects after n. Their signatures have to be rewritten with MetaSignature against the definition class, or calls resolved through them would name the wrong owner. The scan over those entries and the scan over the implements list both stop at null or Guard. Implements entries without a dsc are skipped rather than rejected.

Two parser changes go with this. When a class extends a definition, SELF has to be the definition's typeInst, so conS must be set to the definition's full name plus "VI". The delegate initialisation code emitted after the base constructor call should run over ObjScope rather than TopScope, because the definitions being implemented live in the object's scope.

I have not traced how pfield items are made in the first place. The code that sets up x.obj and the mode needs a look to confirm that Get and Set are filled in before any Load or Store of such a variable.

A test should declare a definition with a variable and an object that implements it. It should write the variable through the definition, read it back through the object and the other way round, and check that the values agree. It should cover access from inside the definition's methods, where self is loaded implicitly, and from outside code holding a reference. It should also check that the generated IL assembles, with the quoted accessor names and the virtual final implementations resolving correctly.